The item type enumeration shared by the data layer has been reworked: TV show, episode and group kinds now go by different member names. This repository still uses the old names, so the project no longer builds. The bare `ItemType` name may also be ambiguous here, because the file imports more than one namespace. TV show search, episode search, the group listings and the title export should pick exactly the same kinds of items as before. This matters because these queries feed search results and the group menus users see.

Right now this repository filters `Entities.Items` by comparing `item.Type` against `ItemType` members. TV show search checks `ItemType.TvShow`. Episode search, which joins items to videos, checks `ItemType.TvShowEpisode`. `GetAllGroups` and `GetAllActivatedGroups` check `ItemType.Group`, and the title collection checks `Movie`, `MovieEpisode` and `TvShowEpisode`. The enum in `Renvetec.Models.Common` now uses the TV-prefixed names and calls groups custom groups, so these references break. Sibling repositories are being moved to the same names, for example in the soundtrack switch and the active-count methods.

There is a second problem. The file imports `Renvetec.Models`, `Renvetec.Models.Common` and `Renvetec.Api.Common`. Probably one of the others also exposes an `ItemType`, which makes the unqualified name ambiguous. I could write every reference in full, but that clutters each lambda. I could fall back to int casts, as another repository used to do, but that throws away the typed comparison the rest of the code base is moving toward. A single using alias that pins `ItemType` to `Renvetec.Models.Common.ItemType` fixes the ambiguity in one place and keeps the queries readable. Then I rename the members in the TV show search, the episode search, both group methods and the episode part of the title collection.

The main risk is meaning, not syntax. Renaming `Group` to `CustomGroup` is only correct if the new member has the same stored value as the old one. Otherwise the group menus quietly return nothing or the wrong rows. The same applies to `TvShow` and `TvShowEpisode`. `Movie` and `MovieEpisode` keep their names here, and I still need to confirm those members exist unchanged in the new enum. I also need to check that the alias does not hide an `ItemType` that code elsewhere in this file expects from the API namespace.

Tests should pin down the filters. TV show search returns only enabled TV show items whose diacritic-free title contains the lowered search text. Episode search returns only enabled episodes that have a matching video row. `GetAllGroups` returns every custom group ordered by title, and `GetAllActivatedGroups` leaves out disabled ones. The title collection keeps enabled movies, movie episodes and TV show episodes and skips disabled items. A seeded database containing every item kind would show that no kind leaks in or drops out after the renaming.